When the app starts, the background sync with the system can fail: asking to become the default browser or syncing the browser list may throw. Nothing observes that fire-and-forget work, so the error vanishes silently. Failures should be logged so problems at startup can be diagnosed.

Run in SystemSyncService starts a Task.Run that awaits SetDefaultBrowserAsync and then SyncWithSystem, and it returns Tasks.None straight away. Nobody awaits the inner task. If either step throws, the exception sits in an unobserved faulted task and we never hear about it. The exception could come from the defaulter, the finder or the repo. Now that Threads.RunAsync faults its task instead of leaving it hanging, errors from main-thread work will actually surface here too. So the lambda needs to catch them.

I could make Run return the real task. But callers probably rely on startup not blocking, so I keep the fire-and-forget shape and wrap both calls in one try/catch. I'm injecting an ILogger<SystemSyncService> and logging the error. The DI registration probably needs a look so the logger resolves. One catch means a failure in SetDefaultBrowserAsync skips SyncWithSystem, and for now that's acceptable. A test should pin down that asking to be the default browser happens once and that the time it asked is stored.